The level-data wrapper class in Il2CppGameLevel does not build. Its property getters and constructor use cached native method handles that the class never declares. The class must compile and keep resolving each handle once per type, so the level's number, wave count, name, bird count, unlocked plant and zombie list can be read.

The class's properties, constructor and static constructor all refer to handles such as NativeMethodInfoPtr_get_LevelNumber_Public_Virtual_get_Int32_0 and NativeMethodInfoPtr__ctor_Public_Void_0. The doc comment says the static constructor resolves these once per type. But no fields with these names exist on the class, so every reference fails to compile. I will declare them as private static readonly IntPtr. The static constructor is the only place that writes them, so readonly fits. I will not look up the method inside each getter on every call, because that would go against the documented resolve-once design.

Each level class keeps its own private set, since the call sites name their own class's field. The set must match what this class uses: the six getters plus the constructor, with no board callbacks. The names must match their uses exactly. Sibling level classes need the same kind of declarations, and one of them needs its invoke calls to pass the exception slot as out. A build, plus a check that each getter returns without a null handle, would confirm the fix.